The ad probability from the server config is parsed with the device's current culture. On devices whose decimal separator is a comma, such as Turkish, the server's "0.3" is misread or throws. The throw means the settings are never saved. The value should parse the same way on every locale.

Right now the server config block reads show_fullscreen_ad_probability_gameover by calling ToString on the JSON value and passing it to float.Parse. Both steps use the current culture. The comment there already warns that each field parses with no fallback. A bad number throws, and then the save and the rest of the method are skipped. On a comma-separator locale a string like "0.3" is misread or throws, and if it throws, one locale setting breaks the whole config load. The deserialized value may be a string or may already be a number. I will use System.Convert.ToSingle with CultureInfo.InvariantCulture. That handles both cases, avoids the culture-sensitive ToString round-trip, and still throws on truly bad input, so the existing behaviour for real errors stays the same. The int fields probably have no decimal separator problem, so I am leaving them as they are.

For the test, GameFlowTests runs StartGame under tr-TR and restores the original culture in a finally block. It then asserts that the saved AdProbability equals 0.3f, next to the existing count checks.